The test project model's solution loader, which reads a .sln and its C# projects (MSBuild or Visual Studio .NET 2003 format), still tries to wire up project-to-project references. A test project has no project references, so this part is dead weight. It also needs a second pass over the solution and a generic helper that only fits one of its callers. The loader should take only each project's compiled files and its assembly references. Project references of either format should be skipped, and never mistaken for assemblies. The loader is then easier to follow and matches what the test model supports.

Today `OpenSolution` walks the .sln lines and creates a `TestProject` for each `.csproj` entry. It calls `ReadProjectFile` on each one and keeps what that returns in a `Hashtable` keyed by project. `ReadProjectFile` adds `Compile` items and 2003 `File` items whose `BuildAction` is `Compile`, and resolves plain `Reference` elements to assembly paths. It also collects referenced project names into an `ArrayList`. Those names come from an MSBuild `ProjectReference` (its `Name` child, else the file name of `Include`) or from a 2003 `Reference` that carries a `Project` attribute (its `Name`). Once every project exists, a second loop looks each name up with `solution.GetProject` and calls `AddProjectReference`. Only then is the solution opened.

A test project has no project references, so I drop all of that. `ReadProjectFile` becomes void and no longer builds a name list. `OpenSolution` passes the freshly created project straight in and loses both the `Hashtable` and the resolving loop. After the last line is read it goes directly to `solution.OpenSolution()`. With no `Hashtable` or `ArrayList` left, the `System.Collections` using can go. The `OpenSolution` summary now says a project gets its assembly references and no project references. The `ReadProjectFile` summary stops promising a list of project names.

The classification of elements is where I have to be careful. It would be tempting to fold both former project-reference branches into one plain `else if (LocalName == "Reference")`. That would break 2003 files. There a project reference is itself a `Reference` element, told apart only by its `Project` attribute, so it would fall into the assembly branch. The loader would then build a path from its `AssemblyName`, or from the runtime folder, and add it as an assembly. So the assembly branch keeps the guard explicitly: `Reference` with an empty `Project` attribute. An MSBuild `ProjectReference` has a different local name, so it simply matches no branch and is ignored. That is the behaviour I want.

`ReferenceName(element, name, defaultValue)` was generic only so it could serve both the hint path and the `Name` of a `ProjectReference`. With the second use gone, I narrow it to `HintPath(reference)`. It reads the `HintPath` attribute of a 2003 file, else the `HintPath` child of an MSBuild element, else returns null. Null is what the caller already checks to fall back to `<name>.dll` beside `typeof(object).Assembly.Location`. Taking the value from the attribute before any child keeps the order it had, and the comment now names both formats in that order.

The remaining logic is untouched. That covers the `Project(` line filter with its `parts.Length < 6` and `.csproj` checks, how paths are built through `ProjectPath`, and the name taken from `Include` before a comma or from `AssemblyName`. Whether anything else still calls `AddProjectReference` on `TestProject` needs a look. If nothing does, it is probably a candidate for removal too, but that belongs to that file.

A test should open a solution with an MSBuild project and a 2003 project, each referencing `System`, next to a non-C# solution folder entry. It should assert that only the two C# projects load. It should check that only `Compile` files become project items, so a `Content` file stays out, and that the 2003 reference resolves to `System.dll` through `AssemblyName`. Ideally it also pins the edge case: a 2003 `Reference` with a `Project` attribute, or an MSBuild `ProjectReference`, must add no assembly reference.